The test helper that answers message boxes records a noisy blob (every control's text, the window title and every private string field) instead of the message a person actually reads. This makes exact assertions on message text impossible. It also may not find the right button on Mono. Tests need the exact message and a reliable click.

Right now AnswerMessage joins every control's Text, the form's title and the output of MessageText. MessageText itself joins every non-public instance string field on the form. So a test can only check that a message is somewhere in the blob, never that it is exactly what a user would see. I want MessageText to read just the field that holds the message body, msgbox_text, and AnswerMessage to store only that. Then tests can use Assert.Equal on the message. The helper then depends on that one field name. If it is missing, GetField returns null and the helper throws, which is an acceptable loud failure in a test.

The button is currently found through b.DialogResult == result. On Mono's MessageBoxForm the buttons probably don't carry a usable DialogResult, so I'll match on b.Text == result.ToString() instead. This relies on the buttons being captioned with the enum names, such as "OK", "Yes" and "No". Callers that asserted on the joined text probably need a look. A test should confirm that the recorded string equals the exact message and that the chosen answer takes effect.